Frame-building calls in the preset and crossover (high/low-pass) screens pass bare command numbers: 0x05 when sending filter parameters, 0x09 to save a preset, 0x0A to load one, and 0x06 to fetch preset parameters. The same values are also repeated as plain 6, 0x11 and 32 in other screens. Nobody reading these calls can tell which command is being sent, and a wrong code is easy to miss. Each call should name the device command it sends, with the same meaning used across the client. The bytes sent to the device must not change.

In this form every filter update calls FrameBuild.BuildFrame with the literal 0x05. That covers the timer that pushes high- or low-pass settings, the handlers that change the filter type, and the path that clones Hlpf onto the linked channel from AppCommon.FindOtherChannel. Saving a preset uses 0x09. Loading one uses 0x06 through AppCommon.GetPresetParam and then queues a load frame built with 0x0A. The code comment says the load command (0x0A) is appended last in the queue. That is the only place these numbers are explained at all.

The real problem is readability and keeping values consistent. Other screens use the same values again, with no names. GetDevParam and GetPresetParam get 6 as a decimal. The preset-name request uses 0x11, and the preset name length check uses 32. Each of these is a separate copy of a protocol fact, so one could be changed and the others left behind. Some calls already pass a named command, (ushort)CmdType.CMDSET_GLOBAL_GET_PRESETINFO, so naming commands is already done in parts of this code.

I will map each literal to a name. The commands that belong to the PC-to-device command set become PC_Command members cast to ushort: SetPeqParam for 0x05, PresetSave for 0x09 and PresetLoad for 0x0A. I will confirm in the project that those members exist and hold exactly these values. For the fetch code passed to GetPresetParam and GetDevParam I will use FrameBuild.GetParam, and for the name request FrameBuild.GetPresetName. The 32-byte name limit becomes FrameBuild.NameSize. Those helpers already take this code as a parameter, so a constant on FrameBuild fits better than a cast at every call site. I still need to check that GetParam equals 6, GetPresetName equals 0x11 and NameSize equals 32. I also need to check that their types match the parameter types, so no silent narrowing or overload change happens. I am not adding a new overload or wrapper, so each call site stays a single visible change.

The edge case that matters is overload resolution. BuildFrame is called with the literal, with and without the trailing false, and the literal may currently be bound as an int or byte. If I replace it with a ushort, a different overload could be chosen. I will check that each call still reaches the same BuildFrame signature and that the trailing boolean keeps its meaning. The GetPresetParam path must keep queueing the load frame after every parameter frame. The linked-channel paths must keep sending one frame per list for each channel. While editing in another file, I will also write the PresetIndex reset there as (byte)0, matching the assignment style already used in this form.

The other screens need the same change. The save dialog's 32-byte check uses FrameBuild.NameSize, and its reload path uses FrameBuild.GetParam. The device-read screens call GetDevParam in several places, both when counting progress-bar frames and when reading each preset. The connection loop reads device and MCU parameters. The frame-list builder sends empty-name preset saves with 0x11. If any copy is left as a literal, the point of the cleanup is lost.

For testing, the key check is that the output does not change. For each converted call I would capture the DataFrame bytes before and after for the same inputs. That means filter frames for one channel and a linked pair, a preset save, the preset-load queue including its order and the final load frame, and the preset-name request frame. All of them should match byte for byte. For the name check, a UTF-8 name of exactly 32 bytes must still pass and one of 33 must still show M0051.